In the document selector grid, paging is broken. The query behind the grid returns only the current page of documents, but the grid treats those rows as the whole set. Users cannot reach later pages. Paging should let users move through all matching documents.

Right now GridBelgeler has AllowCustomPaging set to false, and its DataSource is ds.Tables[0]. That table is already one page of pageSize recordPerPage, fetched for pageNumber. With built-in paging, the grid thinks those rows are everything. It shows at most one page and no way forward. So I turn on custom paging and give the grid a VirtualItemCount. I would like the true total, but the query does not seem to return a count, and adding a COUNT query is a larger change that needs a look at the data layer.

So I estimate the count instead: the rows on earlier pages, (pageNumber - 1) * recordPerPage, plus the rows on this page, plus one when the page is full. That extra row makes a next page appear whenever more data may follow. If the total is an exact multiple of the page size, the last "next" page comes back empty. A test should check that a short page ends paging, that a full page offers a next page, and that the count on page N is right.